The material-parameter validation and the PanMesh key handling are full of bare numbers. There are unit codes such as 2, 12, 17, 13–16 and 20 passed to the title-value validator. A fluid type is compared against 0, tab indexes 0, 1 and 4 are compared or assigned, and a mouse mode is compared against 1. Nobody can tell what these mean without digging into other code, and a reordered tab or a changed unit code would break them silently. I want every one of these replaced with a named value that says what it is, with behaviour exactly as it is today.

Today the validation routine calls CUnitConversion.bValidateTitleValue with integer unit codes. It passes 2 for porosity, 12 for pressure and 17 for compressibility. Inside the fluid-type branch it passes 15 and 13 for oil FVF and viscosity, and 16 and 14 for gas FVF and viscosity. It passes 20 for each of the X, Y and Z permeabilities. The branch picks oil when RTData.iFluidType == 0. The skin-edit enabling logic tests iFluidType != 0. The tbCtlPanMesh_KeyDown handler checks SelectedIndex against 4 for model check and 0 for the reservoir view, and it jumps to index 1 when a well is selected. It also tests iMouseMode == 1 before acting on Return and Delete. None of these numbers carries its meaning.

The plan is a pure naming refactor. Unit codes become the CUnitConversion constants: POROSITY_UNIT, PRESSURE_UNIT, COMPRESSIBILITY_UNIT, FOURTH_FVF_UNIT/THIRD_VISCOSITY_UNIT for oil, and THIRD_FVF_UNIT/FOURTH_VISCOSITY_UNIT for gas. The fluid check uses RTData.OIL. Tab indexes use Panmesh_Module_Tab_Positions, cast to int: MODEL_CHECK, RESERVOIR, WELL. The mouse test uses CPublic.Mouse_Select, which sits alongside the Mouse_Zoom and Mouse_Pan values the map code already compares against. The permeability code 20 maps to puConstants.eXPerm.

I am deliberately using eXPerm for all three permeability directions, Y and Z included. The old code passed the same 20 for all three. Switching Y and Z to separate constants could change which range they validate against, and that is a behaviour change, not a rename. The same care applies to the FVF and viscosity names. The pairing of "FOURTH" with 15 and "THIRD" with 16 reads oddly. What matters is that each constant's value equals the literal it replaces, so I will check each definition rather than trust the name. If any of these constants or the enum does not exist yet, I add it with exactly the current value.

The enum cast needs attention. Panmesh_Module_Tab_Positions must list its members so that RESERVOIR is 0, WELL is 1 and MODEL_CHECK is 4, presumably with PVT at 2 as other handlers use it. An explicit value on each member would keep a later reordering from shifting indexes silently. RTData.OIL must be 0, and the gas path stays the else branch, so any non-oil fluid type still takes it as before. CPublic.Mouse_Select must be 1.

This is not just one file. The same literals appear in the material-check message routine, the region and boundary double-click handlers, the damage-radius handler, the 3D viewer zoom buttons, the well-orientation checks and the drawing-mode menu. Those should get the same treatment so the codebase does not mix styles. Some DisplayParameterValue calls in the well-configuration display still pass 5 and 6. It would be worth a look at whether matching constants exist for those.

A test should pin down the values the refactor must not move. Each unit constant should equal its former literal, and the tab enum should cast to 0, 1 and 4 for reservoir, well and model check. The behaviour checks should also hold:
- With the reservoir tab active, Return in select mode on a selected well switches to the well tab.
- Return on the model-check tab with a selected node still runs the node handler.
- Validation colours the porosity, pressure and permeability fields red or black exactly as before, for both oil and gas fluid types.